The local position variables in the Breed click handling have names like posSndwellCageV3Rel, posSndwellAnimalV3Rel and posSndwellV3Rel. These names are unclear and do not say what each position is for. They should be renamed to plain names that say which tool each position anchors, the cage tool or the animal tool. The names should match the tidied names used in Animal. Behaviour must not change.

In Breed, one branch of the status check fills in ManagerTool.ins.idBreed and idSeriBreed. It then computes two offsets from transform.position: x − 1.5 / y + 1 goes to ShowToolCage, and x + 1 / y + 1 goes to ShowToolAnimal. The `status == 1` branch computes only the cage offset. The variables carry names like posSndwellCageV3Rel and posSndwellV3Rel. What "Sndwell" means is unclear, and the V3Rel suffix adds nothing. Each variable is used only to position one tool, so naming it after that tool is the clearest choice: posToolCage and posToolAnimal. I am renaming Animal's variables at the same time, where the cage offset also becomes posToolCage. That keeps the vocabulary the same across the tool-opening code.

Both branches can declare posToolCage because they are separate if/else blocks. The two scopes do not overlap, so the name does not clash. I am not pulling the offset into a shared helper. This is purely a rename, and the values, arguments and call order stay identical. No test should see a difference. At most, a check would confirm that clicking a breed still opens the cage and animal tools at the same world positions.